In chkReportValue of InsElementValidator, the report value is cast to object before ToString is called, and the other validators have the same kind of cast clutter. These casts add noise without changing what the code does. The report-value line should read plainly and behave exactly as it does now.

Right now chkReportValue takes element.getReportValue(), casts it to object, calls ToString, and passes the result to java.lang.Double.parseDouble. It then hands that double to getChildElement along with the local name, context ref, schema documents and element type. The cast to object does nothing, because ToString is virtual and the value is already a string. The same pattern shows up in the sibling validators: object casts on String.valueOf and equals arguments, Collection casts on addAll, a byte cast on Axis.ATTRIBUTE, and casts of null to a type. I am tidying them as one pass instead of leaving each one in place.

Behaviour has to stay the same. A report value that does not parse still throws NumberFormatException to the caller, as the comment says, and the method still returns 0. A null report value probably still fails at the ToString call, as it does now. A test should pin down both of these: a numeric value reaches getChildElement as the same double, and a non-numeric value still throws.